The mystery-box chance in the game config has no effect today. Boxes appear only at the box timer's chance, so a designer cannot turn boxes off or tune how often they show. The config value should scale that chance, so that 0 means no boxes at all.

Today LevelController.ShowMisteryBoxes takes its chance only from MagicBoxTimer.GetMisteryBoxChance() and doubles it when the daily event for more boxes is on. The config's mysteryBoxChance is never read there, so changing it does nothing. I'll multiply the timer's chance by RunnerApp.Instance.MysteryBoxChance. The timer still gives the ramp over the run and the config sets the overall scale. When RunnerApp.Instance is null, for example in isolated scenes, the factor falls back to 1 so current behaviour holds. Swapping out the timer entirely would lose the ramp, which is why I multiply rather than replace.

In the Job13 test I'll first set the config to 0, start, tap, and keep the hero invincible through 60 one-second waits. CollectedMisteryBoxes must then stay 0. After that I set the chance to 1 and run the existing flow, which pins down that 1 reproduces the timer's chance unchanged.